The Crafter class has helper names and comments that no longer match what the code does. One overload of `CreateIngredientDroppedItemInstance` spawns crafted outputs and applies the crafting-yield talent. Another overload with the same name refunds ingredient instances, and its parameter is also called `output`. The comment on the bucket-of-water refund in `StartCraftingTimer` still talks about a paper bag. This makes the crafting flow hard to follow and easy to break. The goal is names and comments that reflect what each piece does, with no change to gameplay.

Today, when a craft finishes, `Crafter` loops over `currentOutputs`, calls `CreateIngredientDroppedItemInstance(output)` for each one, and fires `OnAnyItemCrafted`. That overload takes an `ItemInstanceAmount`. It spawns the dropped item with an amount of `Math.Max(1, Mathf.RoundToInt(output.amount * craftingYield.mod))`, so it is clearly the output path. A second overload with the same name takes a single `ItemInstance`, also calls its parameter `output`, and spawns exactly one item as an ingredient refund. The two share a name but only one of them deals with ingredients, so call sites are misleading. In `StartCraftingTimer`, the loop gives back item 31 for every ingredient with id 86. Its header comment mentions a paper bag, but the inline comment and the logic describe item 31 coming back for each item 86 used. The local variable there is just `item`.

I'll rename the `ItemInstanceAmount` overload to `CreateOutputDroppedItem` and update its one call site. The single-instance overload keeps the name `CreateIngredientDroppedItemInstance`, which now fits, but its parameter becomes `ingredient`. I'll rewrite the comment in `StartCraftingTimer` as an empty-bucket refund and rename the local to `emptyBucket`. Renaming both overloads separately would also work. Keeping the ingredient name for the overload that really refunds ingredients changes the least. The `ItemAmount` helper `CreateIngredientDroppedItem` stays as it is.

None of this should change behaviour. The yield multiplier, the minimum of 1, the spawn offset, and the velocity all stay the same. Before editing, I need to confirm that no other code calls the old output overload by name, because renaming it would break such callers. I'm tidying related names in quest and reward code at the same time. An existing crafting test should still pass and still show yield-scaled output counts, one dropped instance per refunded ingredient instance, and an item 31 refund of at least 1 for every id 86 ingredient.